The three LCA flags, starting with ConsideredAsNewForKG300_LCA, are probably not restored reliably when a saved object is loaded, because their reading depends on its own version threshold. They should load with the other fields of the same stream version, and fall back to false, false and true when missing.

Right now the deserializer closes the block that reads sNumberOfReplacements, strAdditionalInfo3 and strAdditionalInfo4. It then opens a separate check, intSerializationVersion >= 499052, and only inside that check does it try to read ConsideredAsNewForKG300_LCA and the other two flags. That second threshold is the weak point. It probably does not line up with the version the writer actually stamps, so streams that carry the flags can skip them. It also forces a second version number to be kept in step with the writing side. I would rather read the flags inside the existing block. They then belong to the same stream version as the additional-info fields.

The try/catch around each GetBoolean stays. It is what lets a stream of that version without the flags keep the initial values false, false and true. I move the comment so it states this inside the block. The writing side and any constant tied to 499052 still need a check so both sides agree.

A test should cover two round trips. First, serialize an object with non-default flag values and deserialize it, and the values should come back unchanged. Second, deserialize a stream of that version that lacks the flags, and the defaults should apply.